In the gateway client's login handling, the catch blocks give their exception variables different, arbitrary names. Some are `c` and one is `f`, while at least one neighbouring catch already uses `e`. Anyone reading or extending this error handling has to keep track of which letter belongs to which handler, and the mix looks accidental. The handlers should use one consistent exception variable name. The work is purely a readability cleanup, so logging text, token refresh behaviour and timeout handling must stay exactly as they are.

The login error handling is a chain of catch clauses. `ClaimsTokenInvalidException` and `NewClaimsTokenRequiredException` are bound to `c`, and `ApiVersionIncompatibleException` is bound to `f`. The handler sitting between them, which resets `_reconnectRetryTimer` and calls `_tokenProvider.UpdateTokenId(e.TokenId, 0)`, already uses `e`. So the file has three conventions in one try statement. The letters carry no meaning: nothing reads `c` as "claims" or `f` as anything in particular. They just make the chain look like it was pieced together unevenly.

I'm renaming each of these bindings to `e` and updating every use inside its block. That covers the two `Message` interpolations in the claims-token warnings, the `TokenId` passed to `RefreshClaimsToken`, the `TokenId` passed to `UpdateTokenId`, and the `Message` in the incompatible-API error log. Each catch variable is scoped to its own block, so reusing `e` in sibling clauses can't collide. I'll still check that no enclosing scope in this method declares a local or parameter named `e`, because C# rejects a catch variable that shadows one in an enclosing scope. The existing `e` in the neighbouring clause suggests that's fine, but it's worth the glance.

I considered longer names, such as `ex` or something derived from the exception type. The file's own precedent is `e`, though, and matching it keeps the cleanup small. The catch for `SessionNotFoundException` binds no variable and stays that way. No other code changes are needed.

Behaviour shouldn't move at all. The same message strings are logged, `_tokenAction` and `_waitingClaimsTokenUpdate` are set under the same conditions, and `ChangeTimeoutBehavior(RetryTimer.Behavior.ForceNeverTimeout)` still fires for an API mismatch. A successful build plus the existing login and token-refresh tests passing is enough to pin that down.